When a user deletes a bank account or a card, the app marks it hidden in the database and then removes it from the on-screen list. A later save on that list can still delete the underlying table row, which destroys data that was only meant to be hidden. The rows should vanish from the list, and a later save should never delete them from the table.

The delete handlers for the bank list and the two card-delete paths first run their own database update marking the record hidden and close oleDbConnection1. Then they call DeleteRow on dw_listBank or dw_listCard for CurrentRow. DeleteRow moves the row into the DataWindow's delete buffer. The existing comment says as much: a later save that processes the delete buffer issues a real DELETE for that row. So a soft delete can turn into a hard delete whenever the list is saved. The database already holds the intended state, so the control should just drop the row from view without recording a pending change.

RowsDiscard on the Primary buffer, with the single CurrentRow as both start and end, removes the row without queueing it for deletion. I'll use it in all three places and rewrite the bank comment to describe the new intent. Filtering or re-retrieving would also hide the row, but that is heavier and could lose other unsaved edits. One edge case still needs a look: whether CurrentRow is valid (not zero) at these points. A test should delete an item, save the list, and check that the table row still exists with its hidden flag set.